The hierarchy dump line for objects that have a 2D collider builds its position and scale text from three separate invariant-culture number conversions glued together with strings. It is noisy and hard to read. I want it tidier, with the printed text exactly as today.

For an object with a `Collider2D`, the dump appends " at x,y scale s". Position x and y are each formatted with "0.0", and `localScale.x` with "0". Each of the three `ToString` calls passes `CultureInfo.InvariantCulture`, and the results are joined by concatenation. The culture argument and the format are repeated every time, so the shape of the output is hard to see. A single `string.Format` call that takes `CultureInfo.InvariantCulture` as its provider shows the whole template at once. The `{n:0.0}` and `{n:0}` format items give the same result as the matching `ToString` formats, because the provider applies to every item. I keep the literal text, including the leading space and the comma, exactly as it is.

A test should check that the dump line for a collider object stays byte-for-byte the same. It should also run under a culture that uses a decimal comma, to confirm that the output still uses dots and that scale is rounded to a whole number. Negative positions should still print with the same rounding.